The client code is full of casts that do nothing. One example is `((Kredit)this.Context)` in the loan controls. Others are enum-to-int casts passed to `SetMenuItemStateVirtual`, and `as` casts to interfaces the object already implements. They clutter the code and hide the real types. The goal is the same behaviour with the noise gone.

In this control, `Context` is probably already typed as `Kredit`. If so, every `((Kredit)this.Context)` is a redundant cast. That applies where `SpesenControl.Collection` is bound to `SpesenEinmalig`, and also in the block that computes the amount still to be financed. That block saves `Auszahlung`, sets it to 0, reads `Beratung.BeratungStatus.FinanzierenderBetrag`, then restores the saved value. I will still check that the declared type of `Context` really allows member access without the cast. If `Context` is only an interface or a base type, removing the cast will not compile, and then I would keep it.

The same clean-up belongs in the sibling controls, panes and viewers. That means enum arguments to `SetMenuItemStateVirtual` (which presumably has an enum overload), the `Kosten` casts on `Kaufnebenkosten`, and the `as IXmlSlave` and `as IXMenuContext` conversions. Nothing should change at runtime. The only risk is overload resolution picking a different method once the int casts go, so I'll confirm which overload gets bound. A test should pin that the financed amount is the same as before and that `Auszahlung` ends up restored to its saved value.